Panel lookups through the stage UIManager currently cast ids from several unrelated enums: EGameUiType, EUIPanelID, EUIPanels and Window_UI_ID. All tutorial and animation code should identify stage panels from one shared source. That way ids cannot drift apart, and a panel is always found under the same id.

This tutorial step grabs the WinClearPanel and TutorialPanel with GetUIPanel, passing (int)EGameUiType.UI_WIN_CLEAR and (int)EGameUiType.UITutorial. Other steps reach other panels through different enums. EUIPanelID serves for GamePlayPanel, PreparePlayPanel, CashOutPanel and MainPanel, EUIPanels for MainPanel and WelfareGiftPanel, and Window_UI_ID.Main for MainPanel again. Four enums describing one panel registry invite mismatched integer values, and a mismatch here would probably give a failed cast or a null panel, with _tutorialPanel.mRoot then throwing.

I'm moving every stage-panel reference to UIConst.StagePanelId, so this file uses StagePanelId.WinClearPanel and StagePanelId.TutorialPanel, and the other tutorial steps and LevelUnlockedAnimation get the same treatment. The integers must still match what the UIManager registers; that needs a look. A test should open the win-clear flow and assert that both lookups return non-null panels of the expected types.